Removing a platform with the station-building command should leave its map cells as ordinary rail land again, and building one should mark them as built-up. Today the command tests check only the platform record and the fund, so a stale built-up mark on the map would go unnoticed.

The command test lays rail at row Y and x 13050, builds a platform, and checks two things: that FoBuild.searchForm_rail finds a form on that rail, and that the fund drops by the cost. After the removal confirmation it checks only that the form is gone. Nothing checks the map grid. The platform record and the cell type from mc.getMapTyp are kept separately, so they can drift apart. A removal could drop the form but leave the cell marked CS_M_G_BUILD, and later rail or build commands would then treat empty track as occupied.

I want the test to check the grid at the cell under the rail, row Y / 100 and column 130, which holds x 13050. After building, that cell should be MainCanvas.CS_M_G_BUILD. After removal it should go back to rail land, which is type 7. I still need to look for a named constant for 7 and use it if one exists. I also need to check whether the removal path really resets the cell type, and fix it there if it does not.